When a self-check scenario writes a test tone without naming a folder, the WAV file goes to a shared "POV Test" folder in %TEMP%. It does not go to that scenario's own timestamped folder. Tone files then collect across runs and scenarios, and a folder kept with --keep does not hold everything the scenario used. Default tones should go into the running scenario's folder.

Today `Tone(folder, hz)` handles an empty folder by falling back to `Path.Combine(Path.GetTempPath(), "POV Test")`. That is the parent of every scenario folder. Each `Run` creates its own folder under it, named with the scenario name plus a millisecond timestamp, so that a kept folder does not mix with a later one. The tone helper ignores that folder, so files like tone1000.wav sit outside the scenario folder and are shared and overwritten between scenarios. The `Tone(hz)` overload passes "" and inherits the same behaviour. Its comment and the comment on `Tone(string, double)` both describe the %TEMP% folder and need updating.

I could make callers pass `run.Folder` explicitly, but `Tone(hz)` exists so callers don't have to thread the run through. Scenarios run one after another, so a static `Run.Current`, set in the constructor after the folder is created, is enough. No locking or async-local tracking is needed. The empty-folder path then dereferences `Run.Current!`. Calling `Tone("")` before any `Run` exists would throw, and I accept that, because tones only make sense inside a scenario. A test should check that `Tone(hz)` inside a scenario writes into that `Run.Folder`, and that a second scenario gets its own copy.